The CloudPrefs code carries small readability problems. In GetLong, a long value is stored in a variable called intValue, which misleads anyone reading or changing the getter. The legacy PlayerPrefs migration path keeps single-use temporary variables for the decompressed profiles. These spots should be tidied so the code says what it means, with no change in behaviour.

GetLong reads the stored string through GetString and tries long.TryParse into a local named intValue. If that succeeds it returns the value. Otherwise it falls through to its default of 0 with no PlayerPrefs fallback, as the comment says. The name is wrong here. I'll rename it to longValue. The null-or-empty check, the parse, and the fallthrough to the 0 default all stay as they are. In the old-profile migration block, the result of DecompressProfile for each Base64 string goes into loadedPublicDic or loadedPrivateDic and then straight into profile.mPublicProfile or mPrivateProfile. I'll assign the decompressed result directly.

Both edits are purely local. The empty-string guards stay, so a missing public or private profile still leaves that field untouched. Nothing else should need changing, since neither the renamed nor the dropped locals leave their scope. Tests should pin down the existing behaviour. GetLong should return a parsed value for valid input and 0 for an empty or non-numeric string. Migrating a saved old profile should still fill both dictionaries.